The device handlers compile against a mail namespace and a lowercase method name that no longer fit the new protocol dispatch and mail-sender naming. They need to follow the shared handler contract so GSM reports can be routed and handled with the other device types.

DatosDispositivoGSM implements IProtocol, but its entry point is spelled obtenerDatosDelDispositivo. It also imports ElvaRiaNamespace for mail. The protocol dispatcher I'm adding, ObtenerProtocolo, picks a handler by message content. A message with "+CENG:" goes to DatosDispositivoGSM, and a message that does not start with "{" goes to DatosDispositivoGPS. JSON messages go by "Id" or "User" to the phone protocols. All of them are called through IProtocol.ObtenerDatosDelDispositivo, so the GSM class has to expose exactly that PascalCase name or it stops satisfying the interface. C# matches names case-sensitively, so the lowercase method does not satisfy it, and a plain rename is the clean fix.

The mail helpers now live under HTMailSenderNamespace, so the using line here switches too. Nothing else in the body should need to move. DatosDispositivoGPS and the other files that imported ElvaRiaNamespace get the same update. Any remaining callers of the lowercase name still need checking. Tests should send a +CENG: report over the device socket and confirm that the GSM path parses it and stores a position.